The test project does not compile. A private helper class in one of the classification tag tests declares a property with the same name as the class itself, which C# rejects. The tests need to build and run again.

The test builds a TagSpanCollection of JcClassificationTag, adds a tag over a SnapshotSpan of the first snapshot, changes the text, and asserts that IntersectWith against the second snapshot returns nothing. It feeds the tag a private nested class named Classification that implements IClassificationType. That interface requires a public string property called Classification. A member may not share its name with the type that encloses it, so the compiler rejects the file.

The property name is set by IClassificationType, so the class has to change, not the property. An explicit interface implementation might also avoid the clash, but that changes how the stub exposes the member, and renaming the class is the smaller edit. I'll call it TestClassification and update the one place that constructs it, where the tag is created. The test's logic and its IntersectWith assertion stay as they are. No other files change alongside this one, though they might need a look for the same kind of name clash. The proof is that the project builds and this test runs and passes.